In the main ERP window almost nothing responds. The toolbar menu buttons (ERP, AC, TR, SC, GN, HO, WH, PR, CM, WF), the navigation tree's key presses and node double-clicks, and the menu items in the subsystem regions all do nothing when used. The startup timer also never leads to the site/ads view. Users cannot reach any screen from the main form.

Every one of these controls should run its existing handler exactly once per use. The ads view should appear once after startup for every brand except Ixbelia. Any constants in the main form that nothing uses should go.

GN_FrmMainERP has a full set of event handlers. tolMenues_Click and the per-subsystem tolMenues_XX_Click methods find or create the matching GN_FrmMenu by form name. TreeView1_KeyDown and TreeView1_NodeMouseDoubleClick open the chosen entry. The menu handlers in the other partial files forward to General.GN_FormManager. None of these methods has a Handles clause. As a comment in one of the partial files says, a handler without Handles runs only after AddHandler attaches it. So unless something calls AddHandler, every click and key press on the main window is ignored. That matches the symptom: the window opens, but it is dead.

The startup timers have the same gap. Timer_InfoFendebex has a handler, but Timer_StartInternetCommunication and Timer_SiteView have none. The intended order is probably that the first timer fires shortly after the window opens and then hands off to the site-view timer, which calls ShowAds. Today nothing links those steps.

I could restore the wiring with a block of AddHandler calls in the form's Load or constructor. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, it is how the rest of this form's handlers are written, and it cannot be skipped by an early return in Load. It also avoids a long list that must be kept in step with the method names by hand. Handles only compiles against WithEvents fields, so I still need to check that each control and timer named here is declared WithEvents in the designer partial. I also need to search the project for any AddHandler already attached to these events. If one exists, adding Handles would make the handler fire twice, and for the toolbar buttons that could open two menu windows.

For the timers, I am adding Timer_StartInternetCommunication_Tick and Timer_SiteView_Tick. Each one stops its own timer first. A WinForms timer keeps firing until it is stopped, so without that step ShowAds would run on every interval. The first handler checks PublicVariables.CurrentBrand. If it is Enums.Brands.Ixbelia, it exits without starting Timer_SiteView, so that brand never sees the ads view. Stopping the first timer before the brand check means it stays stopped in both cases. I still need to confirm that Timer_StartInternetCommunication is actually started, either through Enabled in the designer or from Load. Otherwise these handlers will also never run.

The private constants RT and MN appear to be left over. I will search the partial class for uses before deleting them, because a remaining reference would break the build. The same Handles fix belongs on the matching handlers in the other partial files: btnTest_Click, the TR region menu items, and the AC and TR setup items. Otherwise those menus stay dead, so I am changing them at the same time.

A test should click each toolbar button and check that the menu form for its FormName opens, exactly once. It should double-click a tree node and press a key on the tree to check that the handlers run. It should check that with a non-Ixbelia brand ShowAds runs once and both timers end up stopped, and that with Ixbelia ShowAds never runs. It should also click a sample of the subsystem menu items to check that the GN_FormManager screens open once per click.